The delegate parameters on ProjectTaskDependency's Parse and ToString are both named findTask, but they do opposite jobs: one turns an id into a task, the other gets an id from a task. That makes callers confusing to read and easy to get wrong. Each name should say what its delegate does. The predecessor and resource text this class reads and writes must stay exactly the same.

This class calls ProjectTaskDependency.Parse with named arguments fromIds, culture and findTask, and calls predecessor.ToString with fromIds, sb, culture and findTask. In ToString, findTask is really GetDataItemId, which maps a task to its id. In Parse it is a lambda that looks up a task through _taskIndex.GetAnyMatchingItem. Since the same name covers both directions, I am renaming the lookup parameter in Parse to idToTaskRetriever and the one in ToString to idProvider. Any caller that passes these by name stops compiling until it uses the new names, so the rest of the solution still needs a check for such callers.

At these two call sites I pass fromIds, culture and sb by position and keep only the delegate named. The lambda and the method group are where the name helps the reader, and fewer named arguments means fewer places to break if other names change. I also drop the explicit string type argument on _listParser.ConstructList, since it can be inferred from the string projections. I should confirm the method still resolves to the same overload. None of this should change behaviour. A round-trip test should parse a predecessors string into task.Predecessors through the id index, then format it back with ConstructPredecessorsText, and expect the same text using this._culture.